The existing test covers storing a variation price in a currency the product has. Nothing checks what happens when a variation update carries a price in a currency the product does not have. Such an update should be refused with a currency-not-found fault, and the prices already stored should stay unchanged. This guards against partially applied bad updates.

The test method already creates a product variation and reads it back through GetProductVariation. It asserts that a single USD price comes back with a SellingModifier of 1.5. That is the right place to extend. The variation, its id, productId, variationId and a known stored price are all set up there, so I need no new fixture. I add an update through UpdateProductVariation that uses the same ids and carries one EUR price, which the product probably lacks, given that only USD was stored.

The test has to pin down two things. First, the call throws FaultException<ProductVariationsFault> whose Detail.Detail is FaultDetail.CurrencyNotFound, not some other fault. Second, the refusal is clean: a fresh read still returns exactly one price with SellingModifier 1.5. That catches a service that throws only after deleting or rewriting the stored prices. I still need to check that the service validates currencies before it writes anything. If it does not, this test fails and the update path needs fixing.